The temporary outline script node sets the outline on the resolved target, but when it ends it turns the outline off on the agent instead. If the target is a different unit, its outline never goes away. The outline should be cleared on the unit it was applied to.

Right now the execute path resolves `conf.target` against the agent through `TargetUtils.Resolve`. It sets the outline color and width on that `Unit`. `defer`, though, takes the agent GameObject, gets its `Unit`, and calls `Outline(false)`. Whenever the target is not the agent, the wrong unit is cleared and the real target keeps its outline. The doc comment already hints at the mismatch. I could resolve the target again in `defer`, but the resolution might give a different unit by then, so re-resolving is unreliable. I'll store the resolved `Unit` in a field at execute time and clear that exact one.

Edge cases: `defer` may run without a successful execute, or the unit may be destroyed by then. I'll null-check before calling `Outline`, which also covers Unity's destroyed-object null. A test should use a target that differs from the agent. It should check that the target's outline is off after `defer` and that the agent is untouched.